When the programmed A-scan start is computed, the local variable holding the result is named as if it were in nanoseconds, but the value is in microseconds. That misleads anyone reading or changing the unit handling. The name should match the actual unit, with no change in behaviour.

The current code reads the A-scan start for the output setup's ID and multiplies it by _nanosecToMicrosec. It then subtracts the group's WedgeDelay and the setup's BeamDelay, which the comment says are in microseconds, and passes the result to SetProgrammedAScanStart. After that conversion and subtraction the value is in microseconds, yet the local is called resultInNs. The surrounding comment already warns that the input's naming is confusing, and a wrong unit in the output's name makes that worse.

I could instead convert the result back to nanoseconds so the name fits. But that would change what SetProgrammedAScanStart receives, and the hardware path probably reads the value back in microseconds. So I'll only rename the local to make the unit explicit. Nothing else has to change, and the arithmetic stays identical. Still, I want to check that SetProgrammedAScanStart's parameter really is documented as microseconds. A test should pin that the programmed start equals the raw start times _nanosecToMicrosec, minus the wedge and beam delays.